The season enums are referred to by inconsistent member names across the editor. Some places use mixed-case names like `Spring` and `Summer`, others use all-caps names, and a few use names that no longer fit at all, such as `FALL`, `RISING` or `GROWING`/`RIPE`/`DYING`/`DEAD`. The result is code that does not build cleanly and is hard to read. The preset season columns in the editor should use the same all-caps season names as the rest of the code, while drawing and toggling exactly as they do today.

This part of the editor handles the four season columns of a preset: Spring, Summer, Autumn and Winter. When it draws a column, it asks `preset.ValidForSeason` for that season and prints "True" or "False". Valid seasons use `TextStyleEnum.Title1` and invalid ones use `SimHighlight`, so invalid seasons stand out. When the user toggles a column, it calls `SeasonSpriteManager.AdjustSeasonMask`, passing `preset.seasonUse` by ref, the matching `SeasonValidity` flag, and the current validity for that season. The code names those values as `SeasonEnum.Spring` and `SeasonValidity.Spring`, which is PascalCase.

The trouble is that the season enums are being settled on one naming scheme: SPRING, SUMMER, AUTUMN and WINTER, plus NONE on `SeasonEnum`. Other call sites already show the split. The tile-link lookup switches on `Spring`/`None`. The colour helper already uses `SUMMER`/`WINTER`, but also uses `FALL` and `RISING`. The flag drawer uses `GROWING`/`RIPE`/`DYING`/`DEAD`. Once the enum members carry the all-caps names, every PascalCase reference here stops compiling. This file is one of several that must follow.

I considered keeping the old names as aliases next to the new ones so callers could move over slowly. The code argues against that. Several call sites switch on `SeasonEnum`, and two case labels with the same underlying value are a compile error. Aliases would also leave two spellings in use, which is the state we want to get out of. A straight rename of every reference is simpler and leaves a single vocabulary.

The main risk is pairing the wrong values, not the rename itself. Each column must still pass the `SeasonValidity` flag that matches the `SeasonEnum` it queries. SPRING must go with SPRING, and so on, or a toggle would flip one season's bit while reading another's state. Elsewhere the old validity names must map in order: GROWING→SPRING, RIPE→SUMMER, DYING→AUTUMN, DEAD→WINTER. On `SeasonEnum`, FALL becomes AUTUMN and RISING becomes NONE. The `ColumnType` members are local UI labels, not season enums, so they keep their current names.

Other places need the same treatment. The tile-link switch that maps seasons to Spring/Summer/Autumn/Winter tiles, with NONE reverting to the current tile, needs updating. So do the colour helper, the flag drawer and the sprite draw call that passes a season. I also still need to check that the enums keep their underlying numeric values. If `seasonUse` masks are saved with presets, a renumbering would silently corrupt saved data, so only the names should change.

For verification, the project should build with no leftover old names. Drawing a preset should show the same True/False and the same styles for each column as before. Toggling each column should flip only that season's bit in `seasonUse`, and a second toggle should restore it. A preset saved before the rename should load with the same season validity afterwards.